The overtime sanction popup puts the user's session ID into the address bar. After a save, or when the language session value is missing, the popup reloads the top window and appends both `fl=1` and `sid=<session id>` to its URL. The session identifier then shows up in browser history and bookmarks, and in any link a user copies. The page does not need it there, because the session already travels with the request. The reload should keep its current behaviour (alert, `fl=1` flag, closing the modal), but the session ID should no longer appear in the URL.

This page builds an inline script in several places and writes it out, either directly through Response.Write or through RegisterStartupScript. One place is the guard when Session["Session_ActiveLanguage"] is null. The others are the save paths that first alert the Alert_SavedSuccessfully resource string. Each script sets window.top.location.href to its current value plus "?fl=1&sid=" followed by Session.SessionID, and then hides parent.$('#myModal'). So every reload pushes the raw session identifier into the parent page's visible URL.

The sid parameter does nothing that the request doesn't already carry. ASP.NET ties the session to the request on its own, so repeating the ID in the query string only makes it show up wherever URLs get recorded or shared. I drop the `&sid=` segment and the Session.SessionID concatenation, and keep `?fl=1`, because the parent page probably relies on that flag to know it is being reloaded after the popup. I could instead swap the ID for some other token or move the reload logic into a shared helper. That would widen the change, though, and nothing here suggests the parent needs a session value from the URL at all. The five script blocks are near-identical string builds, so I edit each one in place and leave the alert and modal-hide steps as they are.

What I still need to check is whether anything reads sid from the query string, for example the parent page's Page_Load or the base page class. If some code compares Request.QueryString["sid"] with the session or branches on it, removing the parameter would change that behaviour, and the check would need updating too. Other popups in the project probably build the same script and would keep adding sid, but that is outside this page.

A test should cover two things. First, after each save path, and after hitting the missing-language guard, the top window's new URL contains fl=1 and no sid parameter. Second, the success alert still fires and the modal still closes. It is also worth confirming that the parent page behaves the same on the reload without sid as it did with it.